Several locals in the diagram core code have numbered, meaningless names such as connections1, rect1/rect2 and list1. They hide what each value holds and make the code harder to review and maintain. Rename them to describe their contents, with no change in behavior.

In the method that builds the undo snapshot before a resize or rotate, the sequence of AllPoints results for the selected connections sits in a local called connections1. It is unioned with the shape infos and passed to UndoRedoService.ExecuteCommand with compositeCommand. The name suggests connection objects, but the local actually holds point lists. I am renaming it to connectionPoints. The same cleanup covers the bounds helpers (shapesBounds, connectionsBounds, itemBounds) and the list helpers (list, concreteList, shape). I am renaming rather than inlining because the comment there depends on the shapes-then-connections order inside the Union call. Keeping named locals keeps that order easy to see.

This is a pure rename. Evaluation order, the Union operand order and every call stay the same. Nothing else should change beyond making sure each new name does not clash with an existing local or parameter in its scope. For example, list in AddRange must be a fresh name in that method. Existing undo/redo tests for resize and rotate should still pass unchanged. It is also worth checking that undoing a combined shape-and-connection resize still restores the original connection points.